Pressing the exit button in the menu shows the ad, but no exit dialog ever appears afterwards. The delayed opening of the exit dialog does nothing. After the ad, the exit confirmation dialog should become visible, and the test harness should report it like the other panels.

Today MenuFps1.DelayOpenExitDialog has an empty body, and MenuFps1 holds no reference to any exit dialog. After the ExitBtn path shows the ad, the scheduled call therefore does nothing. In the harness's LoadMenu I add only menuFps1 to MenuFps1, so nothing exists to activate. I will give MenuFps1 an exitDialog field and have DelayOpenExitDialog call SetActive(true) on it. In LoadMenu I keep the MenuFps1 component in a local so I can set both menuFps1 and exitDialog. I build the dialog with the same Panel helper that builds the store panels, which probably starts it inactive, as the panels appear to start.

The loop that prints visible panels must also check menu.exitDialog, or the dialog will never show up in the output. I read MenuFps1.menuScript into a local once, alongside StoreFps1.storeScript. The test should press ExitBtn and confirm that the only Android call recorded is the show_ad one. It should also confirm the dialog is still hidden right away and becomes active only after one Step. That pins down that the dialog opens after a delay, not at once.